The public method on SoundManager that hands out a fresh SFX AudioSource is misspelled as "InstansiateSfxAudioSource". Callers have to type the typo, and it looks careless in the API. It should be named InstantiateSfxAudioSource, with every call site updated to match.

SoundManager currently exposes InstansiateSfxAudioSource, which instantiates _sfxAudioSourcePrefab and returns its AudioSource. The name is simply a misspelling of "Instantiate". The body is correct, so the fix is a rename and nothing more. I'm not keeping an obsolete forwarding alias. This is a small internal singleton, and a clean rename is clearer than carrying the typo along. The catch is that the old name probably appears in other scripts, and those have to be updated at the same time or the project won't compile. I'll search the whole project for "InstansiateSfxAudioSource" and also check for string-based or reflection lookups. No test needs to pin down behaviour beyond compiling and the SFX still playing.

While I'm in the file, I'll drop two comments that just restate the code. One sits above the null-clip early return in PlayClipAtPoint. The other sits above the two Clean calls in InternalOnDestroy. The logic they describe stays as it is.